The scrolling texture loses speed. Whenever a frame comes in under 0.01 seconds, the time it took is dropped, so the scroll rate depends on frame rate. It should scroll at the same speed however fast frames arrive, so the movement looks steady on every machine.

In TextrueMove's update, while the game state is Running, each frame adds Time.deltaTime to t. Only when t exceeds 0.01 does it shift os by u and v times scale times Time.deltaTime times 60, then set the offset and reset t to zero. Frames shorter than the threshold still add to t, but the update only moves the texture by the last frame's delta. That time is thrown away when t resets, so fast frame rates scroll more slowly. The fix is to move by the full time gathered in t, not by Time.deltaTime. I keep the threshold and the reset, because the comment says the throttling is deliberate, and using t keeps the total movement correct.

I also correct the comment so it says the offset advances by all the time gathered in t. The tex9 sprite animation changes alongside this: its index wrap and row offset change so that all nine frames of the 3 x 3 grid are shown. A level test covers that. For this script, a test should check that the total offset after a set span of time is the same whether it runs as many short frames or a few long ones.